When a cross table is exported with column totals placed first and the column sum shown, nothing checks that each sum-name label sits over the column of values it describes. A mistake here would print labels over the wrong years or over the totals column. This needs regression coverage for both the plain cross export and the layered export.

With ColTotalFirst set, the header row starts with the 合計 column in B1, followed by 2023年 and 2024年. The sum-name row comes from ColSumItemNameList. If its entries are written without accounting for the leading totals column, they land one column off. The first name would then sit over 合計 instead of the first year. The existing tests probably cover the default order, where totals come last, so this shift is never exercised. ExportExcel and LayerExportExcel probably lay out headers through separate paths, so I can't assume one proves the other.

I'll add a theory with two cases, cross.xlsx through ExportExcel and layer.xlsx through LayerExportExcel(s, 1, 1, null). That runs the same assertions against both export routes without duplicating the setup. I set ColTotalFirst on the loaded cross data, turn on ShowColSum, and add only "売上" to ColSumItemNameList, with no total sum names. That isolates the case where the totals column has no label of its own. The test checks that the export returns ERR_NONE and that B1 to D1 read 合計, 2023年, 2024年. It also checks that C2 and D2 both read 売上, and that C3 holds 100, so the first value cell still lines up under its labels. Comparing the row cells as arrays keeps the assertions short, which needs System.Linq.